A boss skill in this file refers to an enum member set that no longer matches the current UnitGroup and DamageType definitions. These are the group used for the area bullet it spawns and the damage type it assigns. The skill needs to use the valid members so it compiles and behaves like the other migrated skills and bullets.

Today the skill spawns "BossAreaBullet" through prepareCreateUnit under UnitGroup.BossBullet, passing the skill id, source unit and position, and then the boss suicides. In initialize it sets the damage object's type to DamageType.Normal. Related bullets and skills are moving to a smaller vocabulary: UnitGroup.Bullet for every spawned bullet, and DamageType values such as Single, multiple, Continue and None. Old names like Normal and BossBullet probably no longer resolve, so this file likely fails to compile until it is brought in line.

I'll map the spawn group to UnitGroup.Bullet, as the other spawners do. I'll map the damage type to Single, the closest match for a one-shot hit. The parameters and the suicide stay as they are. Other skills still using retired names will need the same pass. A test should check that the area bullet lands in the Bullet group and that the skill's damage object reports Single after initialize.